Republishing a timeline with an invalid timeline type or generic type pair deletes the existing timeline and then fails with 422. The caller ends up with no timeline at all. A republish request with a bad type should be rejected before anything changes, so the previously published timeline remains intact and can still be listed.

Right now the publish action fetches the legacy timeline via `_timelineService.GetTimelineAsync`. If one exists and `_timelinesHandlerHelper.CanTimelineBeRepublished` allows it for the current user, it calls `DeleteTimelineAsync` with "Republish". Only after that does it ask `LegacyTimelineTypeSchemaMap.GetSchema` for the type/generic-type pair and return 422 when the result is null. So a republish of an existing key with an unknown type destroys the old timeline and creates nothing in its place.

The schema lookup depends only on the request's `TimelineType`, not on any stored state. Moving it ahead of the lookup and delete is the simplest fix. I considered wrapping the delete in some rollback or deferring it until the new timeline is built, but that's more machinery than needed when the validation is pure. For a new key with a bad type the 422 still comes back as before; it just arrives earlier and skips the service call. The message text stays exactly as it is. The existing comment describing the old ordering has to be rewritten to match.

The API test should publish "v2-docs" successfully, then republish the same key with "FooActivity" and expect 422. After that, listing `timelineKey=v2-docs` should still return exactly one timeline, which proves the delete never ran.